Loading schedule settings and migrating the old start-page setting are both unreliable. When GetSettingsSchedule fetches each schedule's color, visibility and start-page flag, the three lookups run at the same time. Each lookup also writes the shared settings cache and saves it, so they can collide and leave the cache wrong or inconsistent. The start-page migration has its own flaw: it reports success whenever the last reset write worked, even if earlier writes failed. Settings loading should be dependable. The migration should report success only when every write succeeds, and it should not treat an empty list of schedules as success.

GetSettingsSchedule currently starts three GetSettingAsync calls for each selected schedule: color, showActivity and showUpcomingActivity. It awaits them together with Task.WhenAll and then reads each task's Result. Schedules are processed one after another, but the three lookups inside each schedule overlap. My understanding is that GetSettingAsync writes to a shared settings cache and saves it. If so, three concurrent calls can interleave their writes and saves and lose updates. That matches the current doc comment, which describes the lookups as concurrent. I still need to confirm in GetSettingAsync that it really touches the cache without synchronization. If it does, the simplest fix is to await each call in turn.

I could wrap the cache in a lock or a SemaphoreSlim instead. That would be a wider change to code I'm not editing here, though it would protect every caller, not just this one. Awaiting sequentially costs three round trips per schedule, which should be acceptable for a settings screen. The mapping stays the same. Color is taken as returned. Visible and ShowOnStartpage are true only for the exact string "true", so null or an empty value still reads as false. I'll update the summary comment so it explains that the lookups are sequential because each one writes and saves the cache.

The migration loop has a different problem. It assigns success from each PutSettingAsync call in turn, so only the final reset write counts. If the loop runs zero times, success keeps whatever value it had before. The later true write is guarded by success, so a failed middle write goes unnoticed. I'll set success to settings.Count > 0 before the loop and AND each write result into it. This way any failed reset fails the migration, and an empty list is not counted as success. The existing guard stays in place, so the final true write is skipped once success is already false. The reset writes themselves still all run even after one fails. I also need to check whether the deserialized list can be null, because then settings.Count would throw. Previously a null list would already have thrown when the foreach started.

Tests should cover several things. The three lookups for a schedule must not overlap, which a fake GetSettingAsync can detect with a concurrency counter. The flags must map correctly for "true", "false", empty and null. The migration should return false when a middle reset fails, and in that case the final true write should not be attempted. It should also return false for an empty schedule list, and true only when every write succeeds.